The Send button's check on the Binary box reads the text as a decimal number, so a valid binary pattern such as "10101010" is rejected as too large and nothing reaches the SPI link. The box should accept any binary value that fits in 16 bits.

Right now the handler calls Convert.ToInt16(result) on the Binary box text. That parses the text as decimal, so "1010" passes only because one thousand and ten fits in an Int16. "10101010" is read as over ten million and throws OverflowException before Connect or Send_SPI runs. A digit like 2 also slips through even though it is not binary. The parsed value is never used, since the raw box text is what gets sent. So the fix belongs in the check, and the sending path stays as it is. I'll pass base 2 to the same Convert.ToInt16 call. That keeps the check a single line and rejects anything that is not a valid binary Int16.

The failure modes shift with base 2. An empty box now throws ArgumentOutOfRangeException instead of FormatException. Non-binary characters throw FormatException, and a value longer than 16 bits throws OverflowException. I'll update the comment to match. In the tests, the existing empty-box case must expect ArgumentOutOfRangeException. The pass-through test should become a theory covering both "1010" and "10101010", confirming that the exact text reaches Send_SPI.